The device service has naming and comment mismatches that mislead readers. The comment on how a new device's source is normalised refers to "ApiImport", but only the Api source is kept as given. In the import routine, the result of fetching the generic template sits in a plural variable, which suggests a collection. These should be cleaned up so the code says what it does, with no change in behaviour.

When a single device is created, the service sets `device.Source` to itself if it equals `DeviceSource.Api` and otherwise to `DeviceSource.Manual`. The comment above it says "ApiImport" is kept. That name does not match the condition, and a reader could think there is an ApiImport value, or that Import is kept too. I am changing the comment to say Api, so it matches the check. It already says that Import, like any other source, becomes Manual. I am not touching the logic, only the wording.

In the import path, `_templates.GetGenericAsync(ct)` returns one template, whose `Id` is read later to set `TemplateId` when it is greater than zero. Calling that variable `templates` makes it look like a list. I am renaming it to `genericTemplate` and updating its single use in the device initialiser. The `Id > 0` fallback to null stays exactly as it is. This is a pure rename and comment fix, so behaviour is unchanged. Existing tests for source normalisation and for imported devices getting the generic template id should still pass as they are. If a test doesn't already pin that Import and other sources end up Manual while Api is kept, one would be cheap to add. It is probably worth checking other files for leftover references to the old wording.